Tidy a few spots in the finance subject-tree picker form that carry needless code. These are a DataTable that is allocated in LoadData only to be replaced on every path, a collapse-siblings loop that copies its loop variable into an outer local, and a redundant ToString on a string. The cleanup should make the code easier to read and leave behaviour exactly as it is.

In LoadData, dt starts as a new DataTable and then the ISAssitCalculate branch decides what goes in it. I expect every branch to assign it, so the first allocation is wasted. I'll declare dt without an initializer and let the compiler's definite-assignment check confirm that each path sets it. If any branch doesn't, the build will say so and I'll look there. In the handler that collapses sibling nodes, both foreach loops iterate into childrenNode_loopVariable and copy it into a TreeNode declared outside the loops. Nothing after the loops reads that outer variable, so I'll iterate directly into childrenNode in each loop and drop the outer declaration. This keeps the two loops as they are and does not merge them over Parent.Nodes or tv.Nodes. The comparison against e.Node and the Collapse call stay the same. Split('|')[1] already returns a string, so the trailing ToString goes.

Behaviour should not change. The Tag still has to have at least two parts, and a malformed Tag still throws as before. The code also still overwrites the selection fields before checking drow, as the comment notes, and I'm leaving that alone. Since this is purely structural, the checks are a clean compile and a manual run. Expanding a node should still collapse its siblings, and selecting a node should still fill in the subject number.